The permit web app tests cover applying for a permit, approving it, adding it to the cart, paying in cash, and finding the issued permit. Nothing checks what happens afterwards, when the RMS agent books the day's payments into accounting. A paid O/O permit cart should end up booked, with its new-permit fee credited in CAD to the O/O permits' account and aliased to the paying account. Without a test for this, a break in that booking goes unnoticed even though the revenue depends on it.

Today the test fixture starts 019 (IRPMvc.Core) only so the cart's payment can ask it for the account. It does not expose 019's address to the tests. It also leaves 019's Config.xml pointing at the fixed ports it ships with, and gives 019 no RMSService endpoint. Because of that, the RMS agent API on 019 cannot be reached with working settings. The agent's run calls back into 004's and 019's APIs, and it gets the supplement fees through 026's RMSService on WcfHost, so all three addresses have to match this run's ports.

The fixture needs to copy 019's Config.xml into the temp folder and swap the 5000/Enterprise and 5001/IRP addresses for the run's ports. It then passes that file to 019 as ConfigFileForEnv, sets EndpointAddresses:RmsService to the WcfHost port, and publishes IrpUrl. I would rather override settings at startup than edit the shipped config, because the other runs and the real deployment should be left alone.

The test itself puts a fresh approved application for account 7015 in the cart and pays it in cash. It gives ADMIN a MAINFRAME_USERID, which the agent probably needs. Then it calls doRMSActivityForSupplementPayments for today's date in SUPPLEMENT mode, with SacnNo and CartId set to 0, and sends a Referer. The call may answer with an error status, so I read the body from either the response or the WebException. That way the assertion message shows the failure text rather than a bare exception. The test asserts SuccessFlag true. It then asserts the sum of non-debit CAD entries on account 0188, aliased to 7015, is 250.00, the NPF fee. Using a separate account number keeps other tests' bookings out of that sum.